The action collection that a form field exposes is not wired to the field it belongs to. Today there is no constructor that ties it to the owning field. The activation action and the per-trigger actions (mouse down, mouse enter, mouse exit, focus and blur) therefore have no place to be read from or written to. Each field should expose a working collection that reads and writes those actions in the field's own dictionary, so callers can inspect and edit them.

PdfField's constructor already builds its collection with new PdfFieldActionCollection(this), but the collection has no constructor that takes a field. Its nested AdditionalActionAccessor also has no reference to a field, so there is nothing for the accessor's get, set and remove delegates to act on. I plan to add an internal constructor that takes the field and creates an accessor with a target field set. It then chains to a private constructor that takes the accessor. The private constructor passes the accessor's GetAction, SetAction and RemoveAction to the base PdfActionCollection, so the collection itself represents the activation action: A, or AA/U. It also builds five separate PdfActionCollection instances, one per trigger, each bound to that trigger's AA entry. This follows the same delegate pattern PdfLinkAnnotation uses for its A-based actions. It keeps the entry-specific logic inside the accessor rather than spreading dictionary lookups through the collection.

Whether the A entry or AA/U wins, and how each trigger's getter resolves the field dictionary (the field's own cnx or the parent via GetParentDictionary), sit in the accessor's methods. Those still need a check. The per-trigger collections are stored in readonly fields, and public properties exposing them probably live in another partial part. A test should create a field and set an action through the main collection and through each trigger collection. It should then confirm the right dictionary entry appears, and that removal clears only that entry.